When a player taps a grid cell that is already on the patrol route, the resulting patrol steps are not pinned down and may come out wrong. Re-tapping should give predictable steps, and tapping the same cell again should undo that, so routes that double back behave reliably.

RouteOnTheGridBecomesPatrolSteps turns a string of tapped grid cells into a patrol-step string. Its current cases cover only fresh routes: a start cell gives PAUSE, and each following cell gives WALK, with TURN_LEFT where the direction changes. None of them taps a cell that is already on the route, so whatever the code does then is untested.

I am adding two theory rows along one straight line. Tapping 4,2 3,2 2,2 1,2 and then 3,2 and 2,2 again must give "PAUSE WALK PAUSE WALK PAUSE WALK WALK". This probably means a re-tap marks a pause at that cell instead of extending the route. Tapping 2,2 a further time must give "PAUSE WALK PAUSE WALK WALK WALK", which probably means the second re-tap clears that pause again. I still need to check how ActionService handles a tap that lands on an existing route cell. It must toggle a pause rather than add a walk or cut the route short, and the fix belongs there, not in the test.